When the upward order sync pulls an order that already exists in Gestores, it asks the RemoteEngine to reconcile that order with the Gestores snapshot. It then confirms the order whether or not the reconcile worked. If the reconcile fails, the remote still marks the order as synced but never receives the Gestores copy.

An order in this situation should only be confirmed once the remote actually holds that copy. Otherwise it should stay pending and be retried in a later cycle.

The base class documentation should also say clearly what happens when one record fails compared with when the remote fails.

Today `DrainAsync` in `UpwardRecordNativeSync` works in rounds:
- It pulls a batch through `SyncUpAsync` and applies each record in its own transaction.
- It collects a confirmation for every record that applied and sends them with `ConfirmAsync`.
- It throws if the remote refuses the batch, if no record in the batch applied, or if the remote confirms nothing.
- When applying a single record throws, the catch block rolls back, logs the error with the remote id and returns null, so that record is just left out of the confirmations.

The class summary still says "problems are thrown". That is only half true. A bad record is logged and stays pending, and only remote-level failures are thrown. I want the summary to say that.

The real defect is in the orders subclass, on the branch where an existing Gestores order is found. It awaits `ReconcilePedidoGestoresSnapshotAsync` and throws away the result, then always returns a confirmation built from the existing row's `id_ped_venda_gestores`, `cod_ped_venda_gestores` and `cod_filial`. If the call throws, the catch path already handles it. But if the call returns a failure without throwing, the order is confirmed anyway.

The fix is to keep the result and return null unless it reports success. The order then falls into the same "not applied, stays pending" path as any other record that failed to apply. I prefer this to throwing from the subclass. Throwing would go through the catch block and log the failure as an apply error with a stack trace, which is heavier than this soft case needs.

I would rather reuse whatever success check the codebase already has for remote responses than write a new one. I still need to confirm that `IsSuccess` is reachable from the subclass and accepts what the reconcile call returns.

There is a consequence to keep in mind. If every record in a batch is an existing order whose reconcile fails, `confirmations` is empty and `DrainAsync` throws its "nenhum registro aplicado" error. That is probably the right behaviour, because it stops an endless loop over the same records.

I also need to check how the transaction is finished when the apply method returns null without throwing, as the earlier warning paths already do. Nothing is written on this branch anyway, so the order of operations should not matter.

At the same time I am renaming the protected fields `RemoteEngine` and `Logger` to `_remoteEngine` and `_logger`. This probably matches the underscore convention the class already uses for `_options`. The catch is that every subclass refers to these fields: orders, promotions and the other upward modules. All of them have to be updated together or the build breaks. I will search the project for the old names to find every use.

A test should cover three cases with a fake remote client:
- When reconcile reports failure for an existing order, no confirmation is produced and the record stays pending.
- When reconcile succeeds, the confirmation carries the existing row's id, code and filial.
- A batch made up only of failing reconciles ends with the "nenhum registro aplicado" exception instead of a silent confirm.